Building parameter XML from the parameters component should not depend on a SetParameter handler being attached, yet today every path that creates parameters, whether single-row, flex grid, Xceed grid or the newer GridControl path, calls the handler unconditionally and fails when none is subscribed. Null values are also handled inconsistently. An Image parameter left null does not come out as DBNULL, and the GridControl path fails when a handler leaves a value null. I want both cases to work: without a handler the current values go out as they are, and null of any type becomes DBNULL on every path.

Each writer in the parameters component fills its event args and then calls `_SetParameter(this, e)` directly. In C# that call is made on the event's delegate field, which is null until someone subscribes. So a caller who sets parameter values up front and never attaches a SetParameter handler gets an exception from `CreateParameters`, `CreateParametersFromGrid`, `CreateParametersFromXceedGrid` and `CreateParametersFromGridNew`. The "3rd Party Components" comment shows the hook is meant to be optional, so guarding each call site with a null check is enough. With no handler, the values already on the ParameterInfo objects are written unchanged.

The single-row writer in `CreateParameters` sends any Image parameter through `GetBase64` without checking for null, while every other type maps null to "DBNULL". A null photo is an ordinary case and should not fail. It should not be reported in the same way as a bad value either, so I am narrowing the Image branch to non-null values. Null then falls through to the shared DBNULL branch. A string or any other non-byte value must still fail with the parameter's name in the message, and the existing assertion keeps that behaviour pinned.

The `CreateParametersFromGridNew` row writer compares `pi.Value` against `DBNull.Value` only, unlike the other writers. A handler that leaves a value null, which is the natural way to express "no value", therefore reaches `ToString()` and throws. Values read straight from the DataRow are already `DBNull.Value`, so I am accepting both there. That matches the other writers and does not change anything for rows that carry real DBNull.

I am not adding a no-op default subscriber to the event, and I am not centralising the null-to-DBNULL mapping in a helper. Either would touch more code than the fix needs. The local guards keep the existing structure of each writer intact. I still need to check that no other site raises `_SetParameter` without a guard.

For tests, each creation path gets an assertion made before any handler is attached. The single-row case uses an ExecuteParameters value set directly to 7 and expects "7". The grid paths expect each inserted row with untouched values to come out as DBNULL pairs: two rows for the flex grid, one for the Xceed view, and two for GridControl. For GridControl I am adding an "I" row whose Name is DBNull and age is 4. The handler maps that DBNull Name to null, so the insert output becomes "b@1,DBNULL|DBNULL,4" and the update output stays "c@2,3". That exercises the null-in-GridNew path with a real handler. In the image test, a photo set back to null yields "DBNULL,DBNULL" before the existing failure check. I am also renaming that test to mention the null case.

Separately, the parameter editor's delete handler only resets its grid when exactly one item remains. Once the last item is removed, the count is zero, so the grid is not reset and the Delete button stays enabled. Changing the check to at most one fixes that. Its test now adds and deletes a parameter first, then expects one grid row and a disabled Delete button, and it also sets a value cell before OK.